In the LLBLGen-based DAL entity classes, the many-to-many prefetch path properties on NguoiDungEntity (and similar properties on other entity classes) pass the intermediate relation to the PrefetchPathElement2 constructor with an explicit cast to IEntityRelation. The local variable is already declared as SD.LLBLGen.Pro.ORMSupportClasses.IEntityRelation, so the cast does nothing. It adds noise to long lines and causes redundant-cast warnings. Please clean these up across the DAL so each prefetch path passes the relation directly. Prefetch behaviour and the constructor arguments must stay the same.

Each many-to-many prefetch path getter in this entity class follows the same pattern. It takes a relation from the Relations helper, for example PhanQuyenNguoiDungChucNangEntityUsingNguoiDungId or QuanLySoPhatHanhEntityUsingNguoiDungId, and stores it in a local typed as SD.LLBLGen.Pro.ORMSupportClasses.IEntityRelation. It calls SetAliases with an empty start alias and an end alias such as "QuanLySoPhatHanh_". It then constructs a PrefetchPathElement2 whose second argument is that local wrapped in an (IEntityRelation) cast. The target type and the declared type are identical, so the cast only adds clutter and trips redundant-cast analysis.

The cause is plain repetition. Every getter carries the same pattern, so the fix is mechanical. In every affected getter I want the second argument to be just intermediateRelation. Nothing else in these calls should change. That covers the entity-type ints for NguoiDungEntity and the target entity, the zero, the nulls, the GetRelationsForField lookup, the field name string and RelationType.ManyToMany.

One alternative the code suggests is to keep the casts but make them fully qualified. Another file casts to SD.LLBLGen.Pro.ORMSupportClasses.IEntityRelation instead of the short name. That would make the files consistent but still redundant, so dropping the cast entirely is better.

A second alternative is to simplify further while I'm here. I could drop the (IEntityCollection2) cast on the new EntityCollection<T>, or shorten the fully qualified names. I'll leave those alone. The collection cast may be what steers overload resolution on PrefetchPathElement2, and I haven't checked the overload set. Changing namespaces invites ambiguity. Keeping the change to the relation argument means the same constructor is chosen as before.

The main edge case is overload resolution. Removing a cast can in principle change which constructor is picked, but only when the expression's static type differs from the cast target. Here the local's static type already is IEntityRelation, so binding stays the same. Name resolution is the other thing to check. Where the short name IEntityRelation appeared, a using directive must bring it into scope. After the cast is removed that using may become unused, which is harmless.

The same cleanup belongs in the other entity classes. Examples are the Nguoi getters with the long-form cast, the GiayChungNhan getters that pass the collection without a cast, and the LoaiNguonGocSuDungDat partial that builds its own RelationCollection. In that last file I'll keep the (IEntityFactory2)null cast, because a bare null there could well be ambiguous between overloads. I still need to sweep the remaining entity classes for the same pattern.

For verification, the compiled output should be equivalent. A test should load one NguoiDung entity with a many-to-many prefetch path, such as NhomNguoiDungCollectionViaDangKyNhom or ChucNangCollectionViaPhanQuyenNguoiDungChucNang. It should assert that the same related rows come back, and that the element reports RelationType.ManyToMany and the expected property name. The project should build with no new warnings and no ambiguity errors.